The friends invite screen and the cells around it carry small pieces of clutter. They include redundant casts and conversions, doubled semicolons, and an unused local in the cell data loop. In the friends center there is also a search variable named `email`, though it holds whatever text the user types. None of this changes behaviour, but it produces compiler and IDE noise and makes the code harder to read. The wanted outcome is the same behaviour with the noise gone and names that say what the values are.

In FriendsInvite, the invite path takes the `List<string>` from `GetSelectedFriendsAsList()` and runs it through `Cast<string>().ToList()` before handing it to `FB.AppRequest`. That only makes a needless copy. The sprite loads for the select-all icon end in a doubled semicolon. The cell factory casts `Instantiate(friendsInviteCellPrefab)` with `as FriendsInviteCell`, which probably is not needed if the prefab field is already typed as that cell, because the generic `Instantiate` then returns the same type. I should confirm the field's declared type before dropping the cast. In the row-filling loop, `invFriend` is assigned and never read.

I am passing `selectedItems` straight through rather than adding a defensive copy. Nothing here mutates the list after the call, so a copy buys nothing. The doubled semicolons and the unused local just go. The same sweep covers the neighbouring files. `FriendsInviteCell.DidTapCell` casts an int `index` to int, so that cast goes. `InvitableFriendCell` has a stray `; ;` to remove. `FriendsCenter` double-casts the result of `FindObjectOfType` to `Canvas`, and I keep only the `as Canvas`. There I also rename `email` to `searchText`, because `SearchForFriend` receives free-form search input.

Nothing here should change behaviour. If there are tests or a manual check, the invite should still send the same recipient IDs. Tapping a cell should still report the same `row * 3 + column` index. Select-all should still swap between the `new_checked` and `unchecked` sprites.